The unlockable item list loaded from the UnlockItemList text resource is read as a single line when the file is saved with Unix "\n" line endings, so the unlock entries are lost. The list should parse correctly whatever line-ending style the file uses.

Today the loader turns every "\r\n" into "\r" and splits only on '\r'. That covers Windows and old Mac endings. A file with plain "\n" endings has no '\r' in it, though, so the whole text comes back as one element of lines. The loop then treats that blob as a single entry. The existing comment even admits this. Editors and version control often convert endings quietly, so relying on the file's format is fragile.

I'll keep the "\r\n" → "\r" replacement and split on both '\r' and '\n'. After the replacement, no "\r\n" pairs are left, so a Windows file doesn't produce an empty element between the two characters. Mixed files also come out one entry per line. Empty strings can still appear, for example from a trailing newline. The loop already skips blank lines, though whether that check also catches whitespace-only lines still needs a look. I'll update the comment to match. A test should load the same list saved with "\r\n", "\r" and "\n" endings and confirm each one gives the same unlock items.